When checking a segment's base position, the code always looks up the last found occurrence of the base segment, even when it then throws that result away because the current segment is the base. Please tidy this so the lookup only happens when needed and the code reads the way the comment above it describes, with no change in results.

Right now `tempSeg` is set from `foundSegments.GetLastOccurrence(segmentOrdinalPostion)` up front. It is then replaced with `currSeg` when `segmentOrdinalPostion` equals `segSchema.OrdinalNumber` and the names match. Only in the other branch does a null result make the method return false. The lookup result is wasted whenever the current segment is the base, and the assign-then-overwrite shape hides the rule that the comment states. I'll make it a single conditional expression that picks `currSeg` or the last occurrence, followed by one plain null check.

The result should stay the same. The condition already dereferences `currSeg.Name`, so when that branch is taken `currSeg` is non-null. That means moving the null check out so it covers both branches cannot newly return false. Tests should cover two cases. First, the current segment is the base and an earlier occurrence is also among the found segments: the current one must be used. Second, it is not the base and nothing was found: the method must return false.